Our singleton classes store their instance in a static field named with an `s_` prefix, and many single-statement `if` and `foreach` bodies have no braces. Both clash with the project's style. We want every singleton's field named with the `m_` prefix and every such body braced, so the code reads uniformly and is less fragile to edit.

In MEngine the lazy `Instance` getter checks the static `s_instance`, creates a new MEngine when it is null, and returns it. The constructor appends settings from the file passed after `-settings` through an `if` with no braces. Neither is a behaviour bug, just inconsistency with the `m_` prefix the rest of the class uses (`m_settings`, `m_serverUrl`). I will rename the field to `m_instance` and brace the bodies without touching logic. The `at >= 0 && at + 1 < args.Length` guard and the defaults "DEV" and "http://127.0.0.1:8080/" stay exactly as they are.

The same rename belongs in MESound, MEInAppPurchase, MEBundleManager, SelectOpponent and ChickenPillManager, so it doesn't stay half-applied. The trap is reflection: ServerTest resets `s_instance` by its string name on MEInAppPurchase and SelectOpponent, so those strings must become "m_instance" too. Otherwise `GetField` returns null and setup throws. I should probably search the project for any other string lookup of "s_instance". For tests, the server tests passing again, with those singletons reset, is the check that the rename is complete.